Several small helpers store a computed value in a local retVal variable and then return it on the next line. This adds noise with no benefit. The helpers should return the expression directly, so the code reads more cleanly. Behaviour must stay exactly the same.

In this file, the speed-authorised converters each compute a value, assign it to retVal and return it. One helper shifts the speed into the high byte of a ushort; the comment gives 90 becoming 0x5A00. ConvertSpeedAuthorisedShortIntToByte masks the short with 0xFF00 and shifts right by 8. The temporary adds nothing. The same pattern shows up in the checksum validation in the IF board comms code and in the cable test result in the sensor test provider. I will clean those up too, and probably a few more files.

The only risk is changing a cast or how an expression groups. So I keep each expression character for character, including the (ushort) and (byte) casts and the mask, and only drop the assignment. Existing round-trip tests should pass unchanged. A good test converts 90 to 0x5A00 and back again. For the checksum helper, an empty list still throws ArgumentOutOfRangeException, as its comment says.